Several of the fixed-length wide-character text buffers used by the incoming call routes carry a single-character accessor that no caller needs. Only the 16-character buffer should keep that accessor. The others should expose just their character buffer, so the types stay minimal and match how they are actually used.

Right now OSString4, OSString20, OSString34 and OSString128 each declare a fixed char array, asCharPointer, plus an asChar(int index) method. That method pins the buffer and returns p[index] with no bounds check. OSString16 also has the buffer. Its body is mostly out of view, but the updated comment says it keeps asChar. My understanding is that only the route that reads a 16-character field ever takes one character. The other sizes are only ever read through asCharPointer. So I am deleting the duplicated accessor from those four structs rather than pulling it into a shared helper or generic. C# fixed buffers can't share a base type, and keeping dead copies just means more unchecked indexing to maintain.

Nothing else changes with this, so I still need to confirm that nothing calls asChar on the four trimmed types, otherwise the build breaks. I also need to rewrite the header comment so it says asChar exists only on OSString16. A compile-level check is enough here. A useful test would still read a single character through OSString16.asChar to pin down that this path keeps working.